Several methods in the goal mode have misspelled or misleading names. These are GaolResult in the result screen, GetNUm and FireEventDebugLog on GoalControl, and Back in the run layer. FireEventDebugLog actually launches the next ball, and Back actually applies the dash prop. The names make the code hard to read and search. They should say what each method does, with no change in behaviour.

Today ResultLayer dispatches the Goal game mode to a private method spelled GaolResult. When it sets up the next goal level, it calls GoalControl._instance.GetNUm and registers GoalControl._instance.FireEventDebugLog as the Koreographer handler for the "GoalPlayer" + GoalCurrentID track. Despite its name, FireEventDebugLog creates a ball from GoalPool at the launch point and advances ballIndex, so the handler is the core gameplay callback, not a debug hook. I will rename these to GoalResult, GetNum and LaunchBall. In the run layer, Back restores the time scale and spends a dash charge, so I will rename it UseSkill and fix the comments that mention it. This is a pure rename. I am not touching the logic around isToNext or the level computation.

Everything else that names these methods has to move too. That includes the ResultLayer call sites and the GoalControl declarations. The MergeTests scene test calls GetNUm and FireEventDebugLog directly, so it needs the new names as well. The test should still check that two LaunchBall calls produce active pool items with indexes 0 and 1. Any inspector or string-based references to these methods probably need a look. The Koreographer registration passes a method group, so the compiler will catch a missed rename there.